Several local variables in the flood-mapping engine have names that make the code harder to read. In the method that reads settings from the PFS file, the handle for the "Output" section is a local written in PascalCase. Its sibling locals, such as the storage-areas section handle, are camelCase, and PascalCase makes it look like one of the class's properties (OutputMesh, OutputFileName and the like). Other engine code uses placeholder names like builder2, num2 and ddv. These locals should get consistent, descriptive names. Every setting read from the file must stay exactly the same.

Today the settings reader gets the "Output" section from the PFS handle and stores it in a local called OutputSection. It then passes that local to every PfsReadParam and PfsReadFilename call for the section: Proj_String, Output_Mesh, Max_Area, Max_Nodes, the four Map_Area corners, File_Name, Output_Dfs2, Dfs2_File_Name, OutputWidth, OutputHeight and UserSpecifiedSize. The block just above uses storageAreasSection in camelCase. So the naming is inconsistent within one method, and the local's name looks just like the properties it fills. A reader scanning "OutputSection" next to "OutputMesh" and "OutputFileName" can easily take it for a member.

The fix is to rename the local to outputSection and update every use inside the method. I am not touching the section name string "Output", any key string, the index arguments (1, 1) or the default values passed through. All of them must stay byte-for-byte identical, because they decide what gets parsed. The comments about OutputMesh defaulting to 2, the X1/Y1 and X2/Y2 corner convention, and OutputDfs2Name having no constructor default stay as they are. They still describe the behaviour correctly.

I could leave this method alone and rename only the worse offenders elsewhere. But the point of this task is consistency, and this method already has a camelCase sibling that sets the convention. The same pass covers other engine locals. In the mesh export helper, pureMeshGml becomes meshFile, which is more accurate since it just holds the combined path that gets exported and returned. In the value-fallback loop, ddv becomes lastValue. In GenerateDfsuFileFromGridBathy, builder2, factory2 and num2 become builder, factory and numNodes. None of these has a "1" counterpart in its scope as far as I can tell, so the numeric suffixes carry no meaning. I still need to confirm there is no other builder or factory local in those methods that the new names would clash with.

The main edge case is a name collision. Before renaming I need to check that the class has no field or property called outputSection. If it does, the local would silently shadow it. I also need to check that nothing after the last read in this method still refers to OutputSection. The method ends right after UserSpecifiedSize, but I want the compiler to confirm it. The same applies to the other files: every remaining use of builder2, num2 and ddv has to be updated, or the build breaks.

Nothing outside these methods should need to change, since all of these are locals and never escape their scope, apart from returned values, whose types stay the same. m_MeshXList, m_meshYList and m_meshZList are still assigned from the same arrays. The order of the builder calls, SetNodes, SetNodeIds, SetElements, SetElementIds, SetTimeInfo and AddDynamicItem, is unchanged.

For testing, a check should load a representative PFS file with a populated Output section. It should assert that ProjString, OutputMesh, MaxArea, MaxNodes, the map-area corners, OutputFileName, OutputDfs2File, OutputDfs2Name, OutputWidth, OutputHeight and UserSpecifiedSize come out with the expected values. A file that omits the section or some keys should leave the defaults in place. It would also help to compare a generated dfsu file, and the fallback values where every node of an element is deleted, against output from before the rename. That comparison pins down that behaviour is unchanged.